Pressing the skip button on a skippable instructions stage does not let later stages act on the skip. A stage guarded by a script that reads the skip key never sees it as set. Separately, the skip button can remain visible on panels that never asked for it, such as the lockdown "Session Completed" screen. Skips should reach later scripts, and the button should appear only where requested.

Today SkipButtonPressed sets SkipPressed on the stage's SkipCheckType and then calls BatteryManager.AdvanceBatteryStage. The flag stays on the skip check and is not written to the script context. A later ShouldRun script that declares something like extern("Skipped", "bool") probably reads the context, so it gets nothing. I'll call instructionsStageInfo.PopulateScriptContextOutputs(scriptContext) after setting the flag and before advancing. That runs the stage's normal output path instead of writing the key by hand, so SkipPressedKey keeps working. The order matters because the next stage's condition is checked during the advance.

In the setup method, continueButton is reset to hidden and only shown later under conditions. skipTaskButton has no such reset, so it can carry over into the lockdown panel. I'll hide it at the same point as continueButton. The test should check that pressing skip on "Skippable" runs the conditional "Automatic" battery, and that the lockdown screen shows neither continueButton nor skipTaskButton.